When the application runs under Mono, or anywhere without the Windows shell and user32, fetching a file's icon or releasing an icon handle throws DllNotFoundException and breaks whatever was showing file icons. It should keep working there: files should still get their associated icon, and releasing a handle should fail quietly instead of crashing.

The icon helper calls SHGetFileInfo with SHGFI_ICON plus either SHGFI_LARGEICON or SHGFI_SMALLICON, then builds an Icon from the returned handle. DestroyIconInfo passes the handle straight to DestroyIcon. Both are P/Invokes into Windows DLLs, so on Mono the first call throws DllNotFoundException and nothing catches it. I'll wrap the SHGetFileInfo branch in a try and catch only DllNotFoundException. On that path I return Icon.ExtractAssociatedIcon(strPath), so callers still get a usable icon from System.Drawing. That icon probably ignores the large/small request.

DestroyIconInfo gets the same guard and returns 0, which reads as "nothing released". That fits, because the fallback never hands out a native handle. Catching only DllNotFoundException means real failures on Windows still surface. The tree view that asks for its checkbox image list through SendMessage needs the same treatment and should get IntPtr.Zero back, so it frees nothing. Callers that pair the two helpers probably still need a look to confirm they don't dispose the fallback icon incorrectly. A test on Mono should check that an icon comes back for an existing path and that DestroyIconInfo returns 0 without throwing.